In the custom ListView code, three places that read the focused row first build a throwaway ListViewItem and then immediately overwrite it with FocusedItem. The extra allocation is pointless and misleading to readers. It should be removed with no change in behaviour.

In three places, `item` is initialised to `new ListViewItem()` and then reassigned to `FocusedItem` on the next line: the standard-processing branch under `!m_SelectMode`, the method that clears the focused row's `Selected` flag so the check colours stay visible, and `ListViewSelectedItems`. The new item is never used, so each call allocates an object only for it to be dropped. It also suggests `item` can never be null, yet each site checks for null right after. Assigning `FocusedItem` directly says what is meant.

Behaviour stays the same. `FocusedItem` can still be null, and the existing checks (`return -1`, `return false`, and `item != null && item.Selected`) already handle that, so nothing else has to change. The main thing to check is that no other path between the two statements relied on the placeholder. A test only needs to confirm that the no-focus and focused-row cases still return and clear selection as before.